When an rgb()/rgba() colour has an alpha that is not a number, such as var(--a), the sanitiser should not treat it as a neutral colour. It should leave the declaration as written, so authored styles are not rewritten or dropped because of a value nobody parsed.

In NeutralColour, the Functional match splits the captured arguments on commas, spaces and slashes. It accepts three or four parts, but it only checks that the first three parse as invariant-culture doubles. With four parts, the alpha goes straight into the alpha handling below that check without ever being validated. What that code then does with something like "var(--a" still needs a look. It probably throws or yields an alpha that means nothing. Either way, the colour wrongly counts as recognised.

I could rework the alpha parsing itself to use TryParse. Putting the test into the existing guard is simpler, though. The guard requires that either there are exactly three parts, or the fourth part, with any trailing '%' removed, parses as a float. Percent alphas like 50% keep working, and a non-numeric alpha fails the guard and falls through as not neutral. A sanitiser test should check that "color: rgba(0,0,0,var(--a)" comes back unchanged, next to the existing hex cases that still normalise.